The random mode tests are brittle and still miss the thing that matters. The spawn check demands that every enemy fire a bullet named "EnemyBullet" with a cooldown of exactly 0.25, so a harmless tuning change breaks it. Yet it passes if the manager only ever produces one attack pattern. The file also carries checks, like the orbit-after-target-lost case and the background selector test, that don't belong in a tight random-mode suite. I want these tests to check the gameplay contract: spawns stay on screen, shoot within sane limits, and both patterns appear.

Right now the Spawned helper runs on each spawned emitter in Start and writes one string of four booleans to a list. The four booleans are: the emitter sits within 8.5 by 4.5 of the origin; it auto-shoots with a bullet named "EnemyBullet"; its arc, shot count, speed and cooldown fit the limits, with cd required to equal 0.25f; and it either moves inward or orbits. "Inward" means a speed of at least 2.5 heading toward the origin. "Orbits" means it has an Orbit component and zero velocity. The test then checks that the set of these strings is exactly { "True True True True" }.

That setup fails in two ways. It pins incidental details, the bullet's asset name and an exact cooldown, that a designer can retune without breaking anything a player would notice. It is also too weak where it counts. If every spawn were a line mover, every string would still be all True, so the test never shows that the manager produces both patterns. A failure also gives four anonymous booleans, which is hard to read.

I'll switch to a set of pattern kinds. Any spawn that leaves the bounds, doesn't auto-shoot, or goes over the arc, shot-count or speed limits records an empty string. The bounds and limits keep their present values: 8.5, 4.5, 80, 3 and 7. A spawn that passes and has Orbit records "orbit". One that passes and moves inward at 2.5 or more records "line". Anything else records the empty string. The assertion then requires the set to equal exactly { "line", "orbit" }. That one check forces both patterns to show up and rules out any bad spawn, because a stray empty string breaks the equality. I'm dropping the zero-velocity condition for orbiters. Having the component is what defines the pattern, and whether the body also carries velocity is an implementation detail. The 2.5 threshold and the inward dot-product test stay as they are.

The fixture gets smaller too. The emitter's AutoDestroy keeps its defaults instead of setting destroyWhenEnabled off and destroyWhenOutOfMap on. That assumes the defaults don't destroy the emitter before Start runs, which I still need to confirm. If they did, kinds would come out empty and the test would fail loudly, not silently. I'll fetch the game manager's AudioSource once and reuse it for the bgm check, since nothing else needs the GameManager reference. The "Best : 50" check, the immediate player respawn, the 1:00 timer, the counter of 6 and the end-of-run score checks all stay.

In the Orbit test I rename the target object and keep the two position checks after half a second. I'm removing the follow-up that destroys the target and expects the orbiter to freeze. I'm also removing the RandomModeBgSelector test. Whether either behaviour is covered anywhere else still needs a look before this lands. The effects tests are being tightened in the same pass, so the suite should end up consistently narrower.

The spawn test should pin down three things: both pattern kinds appear during the six-spawn window, no spawn falls outside the bounds or shooting limits, and the bgm and timer behaviour is unchanged. Set equality on the kinds covers the first two directly. The one edge case is a spawn that orbits while also moving inward. It counts as "orbit", since the orbit branch is checked first, and that ordering is what I want.